The run-script code in the scripts panel keeps the script identity and the Python interpreter on the execution context under names that mislead. The "name" member usually holds a relative path, either the part of a tree node's tag past the script folder or a project-qualified "project\file" string. The interpreter member is labelled in a way that does not read like the rest of the context. Rename these two context members so they say what they hold, with the run behaviour exactly as it is now. This matches the wider naming cleanup going on elsewhere in the codebase.

When Run is pressed, the handler in FormScripts works out which script to run. If a file is selected in the code explorer, it takes the node's Tag and, when the tag is longer than ScriptBase.ScriptFolder, keeps only the part after that prefix. Otherwise it uses the node's Text. With no selection, it uses the current editor's file: "ProjectName\FileName" when the ScriptFile has a project, the bare file name when it does not. The result goes into context.ScriptName, which then feeds ExecContext.GetPythonInterpreter, FormScripts.OpenTemplateFile and WriteRunLine. The interpreter that comes back is stored in context.PyInterpreter and checked with CheckPythonAsync.

The trouble is only the names. In two of the four branches ScriptName holds a relative path, and code that reads it could easily treat it as a plain file name. So I rename it to ScriptPath, and PyInterpreter to Interpreter, which reads better next to the other context members. I could leave the names alone and add a comment instead, but the comment would sit at every use site, not on the member. I do not want to reshape how the path is built either. That would change behaviour in a change meant to be cosmetic. In the fallback branches the value is still just a node text or a file name, and "path" still covers that case well enough.

The members themselves are declared on the context type elsewhere, so that declaration has to change too. Every other reader or writer of ScriptName and PyInterpreter probably needs the same rename, including any debugger or stop/continue handlers. I need to search the whole solution for those, and for any reflection or string-based access. Nothing else in this handler moves. The save-before-run click, CheckPythonLibFolder, the early returns when no interpreter is found or the check fails, and the debug button setup all stay as they are.

The build is the first check, because any missed reference will fail to compile. Beyond that, a test should run a script in each of the four source cases: a tag longer than the script folder, a short tag, an editor file with a project, and one without. It should confirm that the same string reaches GetPythonInterpreter, OpenTemplateFile and WriteRunLine as before.